The trade client interface still types the contract argument of SetInstrument and SetOrderInstrument as the contract-parameters type from the Trade namespace. The shared ContractParameters class now lives in Dalneza.Mits2.Communication.Clients and is what instrument contracts carry. The interface needs to take that type so callers can pass one contract object everywhere without converting it.

Right now SetInstrument and SetOrderInstrument take a fully qualified Dalneza.Mits2.Communication.Clients.Trade.ContractParameters. The new ContractParameters in the Clients namespace holds the forward date and the forex option terms (put/call, expiry, cut, strike, barriers, strategy). It is what InstrumentContract exposes through Contract. Keeping the Trade-namespace type on this interface would force callers holding an InstrumentContract to map one object onto another. So I switch both signatures to the Clients type. I keep the full qualification, which still avoids any clash with a leftover type of the same short name in Trade. Both methods otherwise stay as they are. SetInstrument still takes amount and closePositionId, and SetOrderInstrument still takes buySell, orderType, amount and price.

Every implementation of this interface and every call site has to move to the new type. Any remaining use of the Trade version probably needs a look, and it may become removable. InstrumentContract allows Contract to be null, so implementations should probably cope with a null contract for plain instruments. A test should pass a Clients ContractParameters, including a frozen one, through SetInstrument and SetOrderInstrument, and check that the forward date and option terms reach the request unchanged.